For xlsx books, GetPaperSize always gives 0 for both height and width, whatever paper the sheet uses. Its comment even says it is treated as A4. Callers get no real paper dimensions and cannot lay out by size. For xlsx, GetPaperSize should report the actual size of the sheet's paper number in 0.1 mm, and 0 only for numbers we have no size for. The code that picks the nearest paper number from a width and height should know the same set of papers, so the two directions agree.

In the xlsx branch, GetPaperSize sets height and width to 0 and returns. The xlsx core only stores a paper number, so there is nothing to read a size from directly. The method that sets the paper from a width and height in mm keeps its own small array of seven papers in mm, with entries 1, 5, 8, 9, 11, 12 and 13. It picks the entry whose short and long sides are nearest. Document already has a paperSizes dictionary keyed by Excel paper number, with portrait width and height in 0.1 mm. It covers at least one more number, 7, that the local array lacks. Keeping two tables invites drift.

So I will make Document.paperSizes internal and use it in both places. The nearest-paper loop iterates the dictionary, divides Width and Height by 10 to compare in mm, and takes the key as the result. The default of 9 stays if nothing is nearer than double.MaxValue. GetPaperSize calls GetPageMode2 to get the current paper number and looks it up with TryGetValue. On a miss, the out Size is the default, so both sides come out 0. That matches the new comment. The values are in 0.1 mm and portrait, like the table. I will update the dictionary's comment to say the xlsx core uses it too. paperName is not touched in the xlsx branch, and that probably deserves a separate look.

Tests should check that an A4 xlsx sheet reports height 2970 and width 2100. A paper number missing from the table should give 0 and 0. A width and height near 184 by 267 mm, in either order, should now select 7, and 210 by 297 should still select 9.